The test methods in the code-generation test suite carry opaque prefixes such as J2_, J4_ or J21_ in front of otherwise descriptive names. The prefixes carry no meaning for someone reading test output or browsing the test classes, and they make names longer and harder to scan. I want every test in the type declaration tests, and in the neighbouring test classes, to be named only by what it checks, for example "Class_RendersTypeParametersBaseClassAndInterfaces". Test bodies and behaviour should stay exactly as they are. Only the names should change, so that test reports read cleanly.

In the type declaration tests, each xUnit [Fact] method starts with a code like J2_, J3_, J4_, J5_, J6_, J7_ or J21_, followed by a readable description such as Class_KeepsTheFirstExtendsAndImplements... or Interface_RendersSignatures. Several tests share a code (J2 and J4 each cover more than one method), and the numbers jump, so within this class there is no visible order or grouping the codes provide. The rest of each name already says what is under test, so the prefix only adds noise.

The cause is just naming. It is unclear what the J-numbers refer to, and I won't guess. What matters is that neither xUnit nor anything in the test bodies depends on them. Discovery uses the [Fact] attribute, not the method name, and none of these tests refers to another by name. So I can remove the prefix and keep the rest of each name as it is, instead of rewriting the names. That keeps every rename small and easy to check, and the part of the name that describes behaviour stays the same.

I could keep some form of grouping, for example by moving the numbers into a trait attribute or a comment. But the class name already groups these tests by topic, as in TypeDeclarationTests, MemberTests, OrganizerTests and OlderBuilderTests. The leading word of each remaining name (Class_, Struct_, Interface_, Enum_, Delegate_, Event_) already groups tests inside a class. A trait would keep a label nobody seems to need, so plain removal is the simplest choice.

The edge cases are name collisions and leftover references. Dropping the prefix must not make two methods in the same class identical. Here the J2 pair and the three J4 methods already differ after the prefix, so they stay unique. One test, J21_NamesNestedGenericClrTypes, has no subject word after the code and becomes just NamesNestedGenericClrTypes. That still reads fine, so I'll leave it. I should also search the project for the old names in CI filters, filter expressions, docs or skip lists, because a filter on a J-code would quietly match nothing afterwards. That is worth checking rather than assuming.

The same clean-up has to run across the other test classes too, so the suite stays consistent. That covers the file-level tests for usings, namespaces and options, the organizer test, the older-builder test, the control-flow tests (IfBlock, Switch, Loops, Return, Operations), and the member tests (Method, Constructor, Property, Variable, Attribute and the rest). In each one, only the method name changes, and the arrange, render and assert code stays as it is.

No new test is needed, because no behaviour changes. The check is that the suite still builds and discovers the same number of facts as before. The renamed tests should pass exactly as they did under their old names, and no method name in the test project should still start with J followed by a digit and an underscore. If a build or a reflection-based check fails on a duplicate member name, that means I missed a collision and need to reword a name.